The routine that fills MessageList for this enemy creates each message entry in a local named list0 through list15. Those names say nothing about which Message category an entry belongs to. A reader has to look at the enum cast on every line, or at the Japanese section comments, to see which lines are idle, idle burn-end, attack, attack burn-end, damage or player-death lines. I want the locals named after their category and their position within it, so the setup reads on its own. The same naming should be used in the goal setup code elsewhere. Behaviour, message IDs and list order must not change.

Right now the method clears MessageList and then builds sixteen MessageType objects, one per via.gui.MsgID. Each is stored in a local named list0 up to list15 and added straight to MessageList. The entries fall into six groups. There are three Idle lines (0460, 0470, 0480), three IdleBurnEnd lines (0540, 0550, 0560) and three Attack lines (0490, 0500, 0505). There are two AttackBurnEnd lines (0580, 0590), three Damage lines (0510, 0520, 0530) and two DeadPL lines (0600, 0610). The comment above the block says that lines of the same type are used in list order. So the order of the Add calls matters, and the numbering inside each group is meaningful.

The problem is readability. The locals are named "list", but each one holds a single MessageType, not a list, and the numbering runs across every group. list9 says nothing about being the first attack burn-end line. Someone adding or reordering lines has to read the Message cast on every line to get oriented. The MsgID numbers are not in the same order as the groups either: the attack IDs come before the idle burn-end IDs numerically. That makes a flat counter even less helpful.

I plan to rename each local to a category prefix taken from its Message value, plus a 1-based index within that category. That gives idleMessage1 to idleMessage3, idleBurnEndMessage1 to idleBurnEndMessage3, attackMessage1 to attackMessage3, attackBurnEndMessage1 and attackBurnEndMessage2, damageMessage1 to damageMessage3, and deadPLMessage1 and deadPLMessage2. The index within a group lines up with the "used in list order" rule, so the name shows which line comes first.

The code itself suggests another option: drop the locals and call MessageList.Add(new MessageType(...)) directly. That would also fix the problem. But it changes the shape of every line more than needed and makes later inspection while debugging a little harder. Renaming is the smallest edit that removes the confusion. It keeps constructors, arguments, comments and Add order exactly as they are.

I have to be careful that every rename keeps its pairing. Each new name must go with the same MsgID, the same Message value and the same position in the sequence. It must also be used in the matching Add call, since a swapped name between two adjacent lines would quietly reorder messages. The locals only live inside this method, so nothing else refers to them. The section comments stay as they are. The same kind of cleanup belongs in the goal setup code, where lists passed to IsCheckActionShort are called list1, list2, list11 and list0. There they really are lists of ActionShortTypeEnum values, and names such as shortTypesForAttackShort or shortTypesForNeckCutSmash say which goal each list gates. Those should be renamed together so the naming is consistent.

There is no change in behaviour to test. The useful check is that the method still produces the same MessageList as before: sixteen entries, with the same MsgIDs and Message types in the same order. A test could fill the list and compare it entry by entry against the expected sequence. It could also check that asking for the first unused line of each type still returns the first MsgID listed for that type.